The reply handler for the achievement reward action is hard to read because its locals have generic names. The success flag is called `result` even though it ends up in `is_ok`. Each reply element is `jsonobjectInArray`. The id text is `@string`. The parsed item id is `num`, which is easy to confuse with the separate "num" field that fills `nums`. I want these locals named for what they hold so the parsing logic can be followed at a glance. The handler's behaviour and everything callers receive must stay exactly as it is now.

`ResponseCallback` works like this today. It asks `ActionApi.IsOKCheck` whether the reply is ok and stores the answer in `result`. For `get_achievement_reward`, it sizes `items` and `nums` to the reply length. It then walks each element, and for an element that is present and available, it reads "id" as a string and tries to parse it into an int. That int is cast to uint and stored in `items[i]`, and the "num" field goes into `nums[i]`. At the end, `result` and `error_code` are copied onto `actionResult.responses`.

The logic is fine to follow. The names are the obstacle. `result` says nothing about what it means, while the field it feeds is `is_ok`, so I rename the flag `is_ok`. I rename the element `reward`, because each entry describes one reward. The id text becomes `id` in place of the escaped keyword name `@string`. The parsed value becomes `item_id`, since it lands in `items`. Keeping it as `num` right beside `GetInt(..., "num")` is the most misleading part of the current code.

I considered splitting the loop body into a helper or tidying the surrounding structure, but that goes beyond renaming and gains little for a single case. I keep this to local renames only. The response fields (`items`, `nums`, `is_ok`, `error_code`) keep their names, because other code probably reads them. That needs a check before anyone touches them, and it is out of scope here.

Nothing outside this method should need to change. A test should confirm the behaviour is unchanged for a reply with parseable ids, a reply whose id does not parse (the item becomes 0), and a reply with an unavailable element (both slots stay 0). It should also check that `is_ok` and `error_code` on the responses match what `IsOKCheck` reported.